The firmware upgrade reports success even when the radio does not take the image. A refusal in the device's final reply still counts as success, and a packet size over 1024 bytes skips the data transfer without failing. After a failed upgrade the radio also stays held, so the next upgrade cannot use it. Such cases should report failure and leave the radio free.

In GD_DNLoad, when data_len exceeds 1024 (the size of buf and _ptr_2), the code jumps to STATE10 without sending any data, and that path probably still ends in the final upload that returns SUCCESS. The final GDDFU_Upload reply is copied into buf and accepted without any check. The other replies are judged by a third byte of 0x41, so I want this last one checked the same way and the oversize case returned as FAILURE at once. That is better than routing it through a later state that may treat it as done.

GD_DNLoad closes the handle only on its success path, and DFUUpgradeFirmware never closes it. Every failure therefore leaves the device open. Closing inside each early return in GD_DNLoad would scatter the cleanup. I'd rather have DFUUpgradeFirmware close hDle whenever the result is not SUCCESS, and fix the comments to match. One thing still needs a look: whether GDDFU_DeviceClose tolerates a handle that was never opened, for example when no device is found. A test should run the upgrade against a stub set to refuse the image, and again with a 2048-byte packet size. Both runs should report FAILURE, and a clean upgrade right after should succeed, which shows the radio was freed.